Two small readability issues in the online document service. The transmission identifier string calls ToString() on a Guid inside an interpolated string, which is redundant. ReadDocumentsFromDbAsync names its awaited result "task" even though it holds the document list, which misleads readers. Tidy both without changing behavior.

UniqueTransmissionIdentifier is built by interpolating DateTime.Now and Guid.NewGuid().ToString(). String interpolation already calls ToString() on the Guid, so the explicit call adds nothing. Dropping it keeps the format: for a Guid, interpolation with no format specifier produces the same text as ToString(). The DateTime part stays as it is, so any culture-dependent formatting there is unchanged.

In ReadDocumentsFromDbAsync, the variable holding the awaited Task.Run result is called "task", but after the await it is a List<InventoryDocument>, not a Task. I'm renaming it to "documents" so the name matches its contents. I'm leaving the Task.Run wrapper around the synchronous ReadDocumentsFromDb alone because this is only a cleanup. Neither change alters behavior, so no new test is needed. Existing tests that check the identifier's shape or the list of documents returned should still pass.